When a modeled type cannot be found in its assembly, the error is recorded only as an ordinary error, not as a fatal one. A missing type should be reported as fatal, so that models whose types are gone are clearly flagged as broken.

When reflectedType is null, the code builds the message with string.Format and hands ErrorLevel.FatalError to it as an extra format argument. The format string only uses {0}, so the level is silently dropped. AddError is then called with two arguments, which probably falls back to ErrorLevel.Error, and the comment above it describes exactly that. The cause is simply that the level argument landed in the wrong call. I am moving ErrorLevel.FatalError out of string.Format and passing it as the third argument to AddError, and I am deleting the stale comment.

This matters because the save logic elsewhere now records in the file whether any element has errors, and the refresh now runs UpdateReflectionData after reloads. Missing types will surface more often, so they need the right severity. The message text stays the same. A test should load a model that references a type absent from the assembly. It should assert that one TypeNotFound error exists at FatalError level and that its message names the type's FullName.